The "press this object and see which level loads" step is written out more than once in the tests. LevelTests keeps its own private Click helper, which calls Scenes.Click and then runs one 0.02-second frame. MenuTests does the same two steps inline. Any change to how a click is simulated, such as the frame length, has to be made in each place, and new test files will probably copy it again. I want a single shared helper for this that every test file uses. Each test should keep its current behaviour.

Right now LevelTests has a static Click(GameObject) that calls Scenes.Click(target) and returns Engine.RunFrame(0.02f). That return value is the name of the level the frame loaded, or null if nothing loaded. The unlocker and level-menu tests compare it with "GamePlay 2", "GamePlay 4" or "GamePlay 6", and the locked-level test uses Assert.Null on it. One test ignores the return value and checks PlayerPrefs and Application.loadedLevelName afterwards. MenuTests repeats the same two calls inline for clickableButton and asserts on the RunFrame result. The behaviour is correct. The problem is duplication, so that "a click" is defined in more than one place.

The Play static class already collects gameplay-style test helpers. It has the Tagged collider helper for OnTriggerEnter, and the code above it returns a loaded level. A Click helper that returns the loaded level fits there. Scenes is the other candidate, but it builds objects and injects raw input. Scenes.Click only queues the mouse press, and some tests may still want to press without running a frame. So I'm leaving Scenes.Click as it is and adding Play.Click on top of it. It gets a short comment saying it returns the level it loads, or null.

The new method has to keep the body exactly: one press, one frame of 0.02f, and the RunFrame result returned unchanged. Then the null and non-null assertions mean what they did before. The private helper in LevelTests goes away, and every call becomes Play.Click, including the call whose result is discarded. In MenuTests the two-line press-and-run becomes Assert.Equal(level, Play.Click(button)) inside the loop. The Application.quitAsked check after the loop stays where it is. Other test files may hand-roll the same pattern and still need a look, but I'm not assuming any do.

No new test is needed, because the existing ones pin the behaviour down. The level names returned for unlocked buttons, the null for the locked level2Collider, and the empty loadedLevelName afterwards should all still pass without edits.